Reader `CopyFrom` methods don't produce independent copies. The copy shares the source's data object, so later changes made through either reader show up in the other. The copy also doesn't take over the source's valid-data state. Copying a reader should give a snapshot that stays put when the source changes and that is valid exactly when the source was valid.

Today `CopyFrom` on readers such as `GReaderEvzsaza`, `GReaderEvzskdn`, `GReaderEvzskpu` and `GReaderEvzsesu` just assigns `Data = from.Data`. Both readers end up holding the same DTO, so a field change through one is visible through the other. `InternalClear` creates a fresh DTO, which silently breaks that sharing, so whether two readers stay linked depends on whether one of them has been cleared. `m_bDataValid` is never copied either. I'll have each `CopyFrom` build a new DTO field by field and copy `m_bDataValid` from the source. A shallow member copy is enough here because the fields are simple values. The comments describing the sharing become wrong, so they go.

In the tests I want to pin both directions. For saza: set valid data on the source, copy, then change the source. The copy must still report `DataValid` and keep the old `Nazev`. For kdn: change the copy and check the source is untouched. Other reader classes that probably have the same pattern still need a look.